Doc comments in the composition code still carry internal tracker references: story and acceptance-criteria tags, business-rule numbers, finding codes, planning references. Outside the planning process they mean nothing to a reader and go stale. The comments should explain themselves in plain prose, with those references gone and the explanations left intact.

The summary and remarks of the Master-to-client doorbell explain the behaviour well enough. They say a self-connection must not wait out the sixty-second poll, that only the first raise gets a permit released so the bell rings once, and that the handover reads every document stored up to that moment. But they lean on parenthetical tags like US31, AC7, AC9 and AC13. A reader without the backlog cannot follow those tags. Also, in "proves Master activity (US31)" the reference stands in for an explanation the sentence already gives.

I'll strip only the tags and keep every sentence and its meaning, so no behaviour and no wording of substance shifts. The same sweep runs across related files: the picture fetcher's US14 RC and US11 notes, LaunchNotices' BR tags, ApplicationHost's Ram/S- and F-numbers. This is comment-only, so there is nothing to test. A build check is enough, plus a look that no sentence is left dangling where a reference was dropped.